On the unlock screen, choosing a form for one character does not clear what another character's selection left on screen. If I pick a Kugo form and then a Verge form, both form panels stay visible at once. The main-character panel I had selected can also stay up, depending on its position in the list. The result is overlapping panels and a confusing screen. Choosing any character's form should leave exactly one panel visible: the form just chosen. Nothing from earlier selections, of any character or of the main list, should remain.

Each form handler, from SelectCharKugo through SelectCharJin, follows the same pattern. It checks clickbuttonTimer and sets it to 0.25f. It hides its own array's panel at its stored index, such as KugoFormsCharUnlockCanvas[kugoselected], then stores the new index and shows that panel. Finally it hides CharUnlockCanvas from 1 up to a per-handler bound: 10 for the first five, then 15, 22, 23, 24, 25 and 26. The existing comment says outright that other characters' form panels are never touched, so two characters' forms can be visible at once. That is the bug.

There is a second leak on the main side. The hide loop starts at 1 and stops below its bound. A main panel sitting at index 0, or at or above that handler's bound, survives a form click. With bounds as low as 10, that is probably most of the roster for the early handlers. The main selection is tracked in selected, so hiding CharUnlockCanvas[selected] directly covers it whatever its index.

I want one private helper that hides the currently selected panel of every form array, using the eleven stored indices. Every handler calls it before its own hide, show and main-panel clearing. I considered looping over every element of every form array, but the handlers only ever show one panel per array, at its stored index. Hiding that one entry matches how the code already tracks visibility and avoids touching arrays whose length I would need to check. Raising the loop bounds for the main panels does not solve the problem either: the bounds presumably exist for a reason tied to each character's prerequisites, as the Furi comment about character 14 suggests, and they still would not reach index 0. So I am leaving the loops alone and adding the one targeted hide of CharUnlockCanvas[selected].

Edge cases. The helper indexes every form array at its current selection, and those selections start at 0 unless set in the Inspector. That means every form canvas array must now have an entry at its selected index, not just the array belonging to the handler being clicked. An empty array for a character that has no forms configured would now fail on any form click. I need to confirm each array is populated in the scene, and I will update the Kugo comment to say every array, not one. The handler's own hide of its old panel becomes redundant after the helper runs, but it is harmless, so I am keeping it for clarity. The new panel is shown after the helper runs, so the helper never hides the panel just chosen. CharUnlockCanvas[selected] must also be a valid index. selected is probably set by the main-character select path, and I should check that its starting value is in range.

Beyond the handlers, the summary comment above them should describe the new hiding behaviour. The comment claiming cross-character panels can coexist has to go, since it will no longer be true. Nothing outside this class should need to change, though whatever shows main panels is worth a quick look to confirm it keeps selected current.

A test should select a Kugo form and then a Verge form, and assert that only the Verge panel is active. It should select a main character whose index is above 10, or at 0, then click a Kugo form, and assert that the main panel is hidden. It should also check a first click with every selection at its default, so that all the arrays are exercised at index 0.